The printing settings code doesn't build. Several calls to the printing-property refresh helper and the printing toast helper use argument names that don't match the parameters those helpers declare. The main window needs to compile again, and printer limits, reset and save actions should behave as before.

In the Printer1 and Printer2 limit handlers, the call to NotifyPrintingRedesignProperties passes `refreshQuotaLine: false`. Other partial-class files call the same helper with `refreshPreview: false` or `notifyToggle: false`. These labels can't all match one parameter, so the named-argument calls fail to compile. Elsewhere, ShowPrintingToast is called with `success:` where the parameter is apparently `isSuccess`.

I'll pass `false` positionally to NotifyPrintingRedesignProperties at every call site. That works whatever the parameter is called, and it avoids tying callers to a name that has clearly drifted. For the toast calls, `isSuccess:` reads better than a bare boolean, so I'll use that name there. One risk with positional `false` is that the helper may take more than one bool. In that case `false` would bind to the first one, which may not be what each caller meant by quota line, preview or toggle. I still need to look at the signature to confirm there is a single flag. The comment above the Printer1 call still says `refreshQuotaLine: false` and probably should be reworded. The real check is a clean build. After that, clicking a limit button should still set Printer1Limit or Printer2Limit and show the matching toast, including the unlimited message when the value is 0.